Opening the gold trade buy page can throw a null reference when the scroll view's content parent already has its own scrollbar named "Scrollbar". The page then never gets its scroll listener set up, so the arrow indicator is broken. The page should work whichever scrollbar is present, and the arrow logic should simply do nothing rather than crash if no scrollbar can be found.

Right now the setup looks for "Scrollbar" under the content parent and, only if it is missing, loads the "View/Space_scrollbar" prefab and assigns it to scroll.verticalScrollbar. The comment says the lookup then expects it under the name "spce_scrollBar". After that the code always does parent.Find("spce_scrollBar").GetComponent<Scrollbar>(), with no check. If the parent already had a "Scrollbar", no prefab is added and Find returns null, so the GetComponent call throws. The listener registration in the onValueChanged2 block after it never runs. The prefab load can also return null, and that leads to the same failure.

My fix is to look up "spce_scrollBar" first and fall back to "Scrollbar", then take the component only when a transform was found. I keep the two names separate instead of renaming the prefab instance. Other code may probably rely on the "spce_scrollBar" name, and that still needs a look. Inside the listener, a null _scrollbar has to return early. I put that check after the existing branch that hides the arrow, so that branch behaves as it does today. I also update the comment to describe the fallback. A test should cover both cases: a parent with no scrollbar (prefab added and used) and a parent with a pre-existing "Scrollbar". In both, no exception should occur and the arrow should be hidden at scrollbar value 0 and shown otherwise. A third case, where the prefab load fails, should check that scrolling does not throw.